The field that spaces idle polls at least 250 ms apart is named `_nextRaise`. It does not raise anything. It marks the earliest time the next poll may run. Rename it so a reader of OnIdling understands the throttle without tracing its use. Behaviour must stay exactly the same.

OnIdling returns at once while `_showingStatus` is set or while `DateTime.UtcNow` is still before `_nextRaise`. Otherwise it sets `_nextRaise` to the current time plus 250 ms and goes on to check the startup notice and the request file. The summary comment already calls it the "UTC time before which OnIdling returns at once, spacing polls at least 250 ms apart". The name "raise" suggests an event or a dialog being raised, which is misleading next to `_showingStatus` and ShowNotice. `_nextPoll` matches the comment and the inline remark about the last poll.

This is a pure rename. The comparison, the 250 ms interval and the early return stay as they are. I need to update the declaration and both uses in OnIdling. It is probably worth a project-wide search to be sure nothing else refers to the old name. No new test is needed. Any existing check that a second idle call within 250 ms does nothing should still pass unchanged.